The render-view resource state and viewport pass mode enums have been given new member names: NoChangesRequired, ReallocationRequired, AllocationRequired and DisposingRequired for the resource state, and Serial and Parallel for the pass mode. The VXGI external resources allocator still uses the old names (Correct, Outdated and Separate), so it no longer builds. It needs to compile against the new names and keep the same reuse, rebuild and wait-between-renders behaviour.

The VXGI allocator's relativity check first takes the base class's judgement. It only looks further when the base says the resources are Correct. In that case, a mismatch in mirror tracers, HQ or LQ cube-map resources, or quality turns the state into Outdated, so the resources are rebuilt. Any other state passes through unchanged. When it allocates, it sets bWaitForRenders whenever the info's ViewportsPassMode is Separate. Those members are gone. Elsewhere, OffscreenFrameBufferAllocator returns NoChangesRequired, ReallocationRequired, AllocationRequired and DisposingRequired, and the OpenVR info passes ViewportsPassMode.Parallel.

The meaning carries over one to one. Correct becomes NoChangesRequired, Outdated becomes ReallocationRequired, and Separate, meaning viewports passed one by one, becomes Serial. VxgiExternalResources documents WaitForRenders as "passed one by one", which matches Serial. I could map a mismatch to AllocationRequired or DisposingRequired instead, but the resources already exist and only need rebuilding, so ReallocationRequired is the right choice. I'll also update the comment that still says "outdated". Other uses of the old names probably still need a look. A test should check that a quality mismatch yields ReallocationRequired, that matching resources yield NoChangesRequired, and that Serial mode alone sets WaitForRenders.